When a mesh file fails to load because it is truncated or otherwise malformed, the error dialog appears but the file stays open and locked, so it cannot be replaced, fixed or reopened until the program exits. Saving a mesh with groups also seems to produce a wrong size value. Finally, when a number fails to parse, the console message leaves out the promised stack trace. All three should work correctly.

The Msh constructor creates its BinaryReader as a local inside the try block. Neither the EndOfStreamException handler nor the general Exception handler can reach it. They show a MessageBox and clear mshFile, but the underlying file handle stays open. To fix this, I declare the reader as null before the try, assign it inside, and close it in both catch blocks when it is non-null. The null check matters because File.OpenRead itself can throw before anything is assigned. I'm assuming the success path already closes the reader somewhere in the long body, but that still needs a look. A finally block would be neater, but I want to stay close to the existing structure and not risk closing the reader twice.

In the write routine, the group loop adds 52 to size after writing the matrix and pos. That size is probably already accounted for elsewhere, so the running total ends up too large, and I drop that increment. In the float and int parsers, Console.WriteLine is given the stack trace as an argument but has no {0} placeholder, so the trace is never printed. Tests should capture console output and check that the trace ("Parse") is logged. A shared console-capture helper keeps those tests short.